Three list controls mishandle file names and actions. A file name exactly at the display limit gets a needless "..." even though nothing is cut off. This happens with six characters on the module tiles and rest items, and with twenty characters on file rows. On module tiles, hovering a cut name does not reveal the full name, and leaving the full name does not bring the short one back. On file rows, the download button acts on whatever kind the most recently loaded row had, not on the row's own kind. So after loading a second list, downloading from an earlier row takes the wrong path. Each control should behave correctly on its own.

Right now the truncation checks use a strict "less than". PaintModuleList and PaintRestList test against 6, and the file row tests against 20. A name whose length equals the limit therefore falls into the else branch: it is shown as the full substring with "..." after it. The fix is to keep names up to and including the limit whole and to cut only longer ones. The existing comments even describe the off-by-one as if it were intended, so I'll rewrite them too. The test for PaintRestList currently expects "图片一号样张..." for a six-character name. It needs to expect the bare name.

In the file row, both type_id and Type_ID are static. Every LoadFileItemList call on any row overwrites the kind, so ptbDown_Click and timer1_Tick read a value shared across rows. Making them instance properties ties each row to its own load. I prefer that over resetting the shared value before each click, which would still let rows trample each other. The test should load a row, then build another PaintFileItemList loaded with a different kind and a name such as "线缆标签". After that it presses ptbDown on the first row and checks that the file is still saved where the dialog answer points.

The module tile already has lblFileName_MouseEnter and lblFileName_MouseLeave handlers. I'll wire MouseEnter on lblFileName and MouseLeave on lblFileNameAll in the designer setup. The test should raise each event and assert that lblFileNameAll, and then lblFileName, become visible.